Across the language services, token and lexical-state checks compare against bare integers like 22, 32, 13 or 1, so nobody can tell which token is meant. If the lexer's numbering changes, these checks silently break. Every such check should name the token it expects.

In this service, the loop that tags invalid numbers checks whether l_reader.Token?.Id equals 22. It then runs double.TryParse with the invariant culture and NumberStyles.Float. Reading the literal alone, I have to trust that 22 is the number token. The completion items compare against 32, and the formatter passes 13, 12, 16 and others. The indentation table lists raw ids, and another service checks LexicalStateId == 1. All of this is the same problem: magic numbers that are tied to the generated lexer.

I'll use the named ids from ValTokenId, and ValLexicalState for the state check, both under the Models.Language namespace. That means adding the using directive in some of the files. I'd rather not add local constants per file, because that just copies the numbers around. Each name has to map to the exact same value as the literal it replaces, or nothing should change in behaviour. The LexicalStateId comparison probably needs an int cast. A test should confirm that malformed numbers still get tagged and that well-formed ones do not.